The medical-conditions page reuses one vague local name, medicalconditionlist2, for two different lists. One is the full list reloaded to show restored ticks. The other is the set of ticked rows read back before saving. Anyone reading the save logic has to work out which list is which. Each list should have a name that says what it holds, with no change in behaviour. This matches similar naming cleanups across the other form pages.

Today the page declares medicalconditionlist2 in two places. When the saved patient is loaded, it holds whatever FillMedicalConditions returns, and that becomes DetailedList.ItemsSource so the restored ticks appear. In the Next handler, the same name holds the rows queried from MedicalConditions where Extra1 is 'true'. Those rows are looped over to build the comma-joined PCMC_Text, which is stored in model.PreExistingConditions. The name says nothing about either role, and the "2" suggests a first list that isn't there.

I'll call the reloaded display list medicalConditions, since it is the whole set bound to the ListView. I'll call the queried rows tickedConditions, since the comments already say those are the ticked rows read back from the table. Both variables are locals inside their own blocks, so renaming them changes no scope and touches nothing outside this file. I'm keeping the loop, ElementAt, the query text and the Any() guard exactly as they are. Changing those would turn a rename into a behaviour change. The sibling pages, such as the clinical-symptom and category pages, get the same kind of rename in this pass.

Nothing should behave differently. With no ticked rows, PreExistingConditions still keeps its default. With rows ticked, the codes are still joined in query order. A quick check is worth doing anyway: save with none, one and several conditions ticked, then reopen the form to confirm the ticks come back.